In a meeting's talk-slot handling, a speaker who is still present can lose the slot. This happens right after the keep-alive check starts, and even while their keep-alive messages keep arriving. The slot should be released only when the holder has really gone quiet for the timeout.

Today the keep-alive stamp on mLoopMeet.LastReceTime is written with TimeUtils.CurrentIntTime(). It is refreshed only when a message comes from AudioUserId, the user holding the slot. When the LoopMeetTimer is created with its 5000 interval, LastReceTime is left unset. LoopUpdate probably measures elapsed time against TimeUtils.CurrentTime(), and I still need to confirm this. If so, the stamp and the check are on different clocks, so the comparison can trip the timeout. A fresh timer with an unset stamp can also clear the speaker on its first tick.

I'll write LastReceTime with CurrentTime() everywhere, so it matches what the check reads. I prefer this to changing LoopUpdate, because the other meeting windows write the same field and should all use one clock. I'll also seed the stamp when the timer is created.

The sibling windows need the same clock fix. They also need the stamp reset when someone takes an idle line, so the new speaker's timeout starts fresh. The WinFrmTalk.Meet using is no longer needed here.

A test should pin down three things. A new loop must not clear the speaker before the timeout elapses. A message from the slot holder must push the deadline out. A message from anyone else must not push it out.